The daily task test only ever claims the ad-watching task. The row for the "reach level 5" task is already seeded as complete, but nobody presses its claim button. A broken reward for that task would go unnoticed. The test should also claim the level task, and then check two things: the diamond total reflects both rewards, and the saved state for that task records that it was claimed.

In `TasksShowProgressAndPayTheirClaims`, the save is seeded with `Data_today_task_hc` at "0#3" and `Data_today_level_5` at "1#1". The script collects five free gold, opens the rank screen and claims `list_rank/1` (ads, showing 5/5). It also clicks `list_rank/0`, whose button is disabled at 3/5. The test then expects the diamond button to read 5 and `Data_today_task_ads` to be "2#5". Row 2 is only checked for its level label "5". Its claim path is never clicked, so nothing shows that it pays out or changes its saved state.

I'll keep the same scenario and add one click on `list_rank/2/btn_get` after the other two, before the final wait and screen. A separate test would mean repeating the setup. The ads task moves from a leading 1 to 2 when claimed, which suggests the leading number is the claim status. So I expect `Data_today_level_5` to become "2#1". The diamond title should then read 15 rather than 5, meaning the level task adds 10 on top of the ads reward. The click on the disabled row 0 must still pay nothing, and the final total pins that down as well. If the new assertions fail, the level task's claim handling will need a look, since only the test changes here.